Two production-planning problems need fixing. A newly created plan stores the components of its new kits as one loose list, so the kits themselves are lost. Separately, a component's change history pulls in changes from unrelated orders. New plans should keep each new kit with its components. The history should list only changes belonging to plans of the component's own order, so planners see the right records.

When a plan is built from order changes, the code sets plan.ProdPlanKit.PpProdPlanKitComponent to a SelectMany over newProdPlanKits. That flattens every new kit's components directly onto the plan, and the kit objects are never attached. The saved plan therefore has components but no kits grouping them. Rather than flattening, I'll assign newProdPlanKits to plan.ProdPlanKit.PpProdPlanKits. Adding the plan then probably brings the kits and their components along as one graph. Components of matched kits stay excluded, as before, and I'll reword the comment to say so. A test should save a plan from changes with two new kits and check that both kits persist, each holding its own components.

In the history query, the newChanges part joins PpRaportHistory to PpPlanChangeLog and then to PpProducts, with nothing tying a row to the component's order. Entries logged for other orders therefore appear in the list. I'll add a filter that keeps a change-log row only if some PpProdPlan has the same Code as x.pcl.Component.ProdPlanKit and an OrderNumber equal to comp.OrderNumber. I'll keep it as an Any subquery so it runs in SQL instead of after loading the rows. A test should put changes for the same product under two orders and check that only the current order's changes come back.